Leaving the hours or minutes field in the desktop time input empty, or typing a number too long to fit an int, throws an exception when editing ends. Such entries should be ignored, so that the previous value is kept and the view still refreshes.

In Awake, the onEndEdit listeners for InputHours and InputMinutes pass the text straight to int.Parse. The existing comment already notes that Decimal content validation does not rule out an empty string or an entry too long for an int, and int.Parse throws on both. The exception cuts the handler short. UpdateView never runs, and for hours the focus never moves on to InputMinutes.

I am switching to int.TryParse and calling SetHourValue or SetMinuteValue only when parsing succeeds. UpdateView then always runs. It probably rewrites the field from the model, so a bad entry snaps back to the last good value. The hours handler still activates the minutes field afterwards. I prefer this to a try/catch or a default of zero, because zero would overwrite a valid time the user never meant to change. Range checks beyond int stay with the setters. A test should end an edit with an empty string and with an overlong number in each field, then confirm there is no exception, the previous hour or minute is kept, and the view is refreshed.